When a sales record has no bank account number stored, the sales data shows "UMUM" as the account number. That reads like a real account value and misleads anyone reading or editing it. A missing account number should come back empty, the same as the other missing optional fields.

Right now the sales mapping treats a DBNull in NoRek differently from its neighbours. JenisKelamin, Alamat, Telp, Bank and NPWP all fall back to string.Empty, but NoRek falls back to the literal "UMUM". "UMUM" is probably a placeholder copied from somewhere a general customer label makes sense. For an account number it is wrong: callers cannot tell a missing account from one whose value is "UMUM", and an empty Bank next to a non-empty NoRek is inconsistent. Using string.Empty keeps this mapping uniform and lets callers test for emptiness the way they already do for Bank.

Non-null values still go through ToString as before, so only the null case changes. Code that compares NoRek to "UMUM", or shows "UMUM" in a form or report, needs a look and probably an update. A test should pin down that a row with DBNull NoRek yields an empty string and that a stored account number passes through unchanged.